After pressing Use, or when coming from the base setup with a ZalriVia GNSS receiver, the GPS setup screen can stay stuck behind its wait indicator with the form disabled. This happens when the background setup finishes very quickly. The wait should always end once the settings have been applied and the correction status has been polled, however fast that is.

Right now the form queues SetSettingsGPS on the thread pool and then calls StartWait. StartWait blocks until the worker ends the wait through StopWait, and it disables the form only once its wait has begun. The worker calls GnssController.SetSettingsGPS(false, true) and then polls the NTRIP status (up to 30 tries for CPOS). If that finishes before StartWait has actually started waiting, the StopWait comes too early and StartWait undoes it. The wait then never ends. The old comment assumes the indicator is already up because the work item is queued first, but queuing order guarantees nothing.

I keep the queue-then-StartWait order and make the worker wait for a reliable signal. After applying the settings, it sleeps in 100 ms steps until this.Enabled is false. StartWait sets that state only once the wait has begun, so any stop after that point sticks. The catch is that if StartWait ever fails to disable the form, this loop spins forever, so that still needs a look. The comment at the call site must describe the new contract. The TorlaLin navigation setup form has the same pattern and needs the same guard. A test should make the status report finished right away and check that the wait always ends.